The screen-building code for the result and delete screens is hard to read and easy to break. Plain layout numbers are written as constants whose names belong to unrelated things: the day-navigation buttons' Y position goes through a title-position constant, and a label's X offset goes through a line-height constant. Locals are named `Width`, `Hight`, `num` and `num2`. Anyone who changes one of those constants would move controls on screens it was never meant for. I want the code to say what each value means, with every control staying exactly where it is now.

Right now the result screen places the "前日" and "次日" labels with `SetLabel2`, passing `TITLE_POSY_60` as the Y coordinate. The values on either side of it (32, 307, 49, 25) are plain literals. On the delete screen, the left-hand text block starts `lblPosX` at `MAME_TEXT_LINE_HEIGHT`, which is a horizontal offset borrowed from a line-height constant. The constants only work here because their values happen to match. Their names suggest 60 and, probably, 22, but those values are coincidences, not the meaning. If someone tunes the title position or the mame text spacing, these buttons and labels silently move too.

The same method also declares locals `Width` and `Hight` for the label box size. `Hight` is misspelled. If this class is a form or control, which is probably the case, `Width` also hides the inherited `Width` property for the rest of the method. That is a trap for anyone who later wants the real control width there. In the delete-screen setup, `num` and `num2` size the preview label arrays and the stage label arrays, and the same two numbers drive both the creation loops and the `Controls.Add` loops. The names give no hint which is which.

My plan is to write the literal values inline for the coordinates: 60 for the two day buttons and 22 for `lblPosX`. I'll rename the locals to `lblWidth`/`lblHeight` and `viewLabelCount`/`stageLabelCount`. I also thought about adding new, properly named constants for these positions. But they are one-off layout coordinates, and the surrounding calls already pass raw numbers for X, width and height. A dedicated constant for one Y value would be odd next to literal neighbours, and it would invite more cross-screen reuse. Descriptive local names are enough wherever a value is used more than once in a method.

The same misuse shows up elsewhere. The graph screen uses `TITLE_POSY_60` as a button width and `MAME_TEXT_X` as label positions. The diary screen uses `TITLE_POSY_60` as the minutes-per-hour multiplier. The mame screen calls `DrawMameText` with `PASSWORD_MAXLENGTH`, `TITLE_POSY_17` and `MAME_TEXT_LINE_HEIGHT` as indexes. Those get the same treatment, so the cleanup is consistent. While going through the other result-view setup, I also see that the zoom button handlers are wired in a confusing way, and that `int.Parse("0")` is used for a plain zero. I'll straighten both out there. I won't delete the constant definitions themselves until I've checked whether any legitimate use remains elsewhere in the project.

The edge cases are all about preserving values exactly. The literal I substitute must equal the constant's current value, or a button shifts by some pixels. The label height must stay 25, and `lblWidth` must still start at 120 and become 160 before the data labels. The `lblTitle_data` calls must pass the same X, Y spacing (`lblSpaceY` multiples), width, height and `ContentAlignment.MiddleRight` as before. Only the identifiers change. The loop bounds must still be 6 and 4 in both the creation and the add loops, so no label is created without being added or the other way round.

For verification, a test or a careful manual check should confirm that, after building the result screen, `picBoxMae` sits at (32, 60) and `picBoxTugi` at (307, 60), both 49 by 25. The data labels should sit at X 205 with width 160 and height 25. On the delete screen, `lblView` and `lblView_data` should each hold six labels and `lblStage` four, all parented to `picBoxViewBase`. The first left-side label should start at X 22 and Y 45. Comparing control locations before and after is the simplest way to prove nothing moved.